The Store rating prompt in the desktop build fails to attach StoreContext to our window. Casting the context to IInitializeWithWindow no longer works under the current WinRT projection, so the rate-app request cannot show its dialog. Users should see the rating prompt again, owned by the main window.

Right now the rate-app code casts the StoreContext through object to IInitializeWithWindow and calls Initialize with the current process's MainWindowHandle. The comment explains the reason: StoreContext uses WinRT activation, so a desktop app has to associate it with a window by hand. Under the CsWinRT projection, though, projected runtime classes probably do not support a direct COM-interface cast like this, so the association fails. The projection ships WinRT.Interop.InitializeWithWindow.Initialize(object, IntPtr) for exactly this case, and I'm switching to it while keeping the same handle.

The purchase path elsewhere uses the same cast pattern, so it needs the same helper too. That path falls back to MainWindowHandle when no handle is passed. I'll also reword the comment so it no longer talks about re-casting. MainWindowHandle can be zero if there is no visible main window, which is worth keeping in mind. A test should confirm the rating request shows its dialog and no cast exception is thrown.